The timestamp-to-TimeSpan parser in Network still uses placeholder local names like array and result2, so it is hard to read. The maintainer wants those locals renamed to say what they hold, with parsing behaviour left exactly as it is.

Right now the method splits the timestamp on runs of non-digits with Regex.Split. It parses each part with int.TryParse, so an unparsable or empty part becomes 0. It then builds a TimeSpan from elements 0 to 3 via ElementAtOrDefault, reading them as days, hours, minutes and seconds. The comments already spell out the quirks: a leading separator produces an empty first part read as 0 and shifts every later field, and missing parts default to 0, so "5" means 5 days. The locals array and result2 say nothing about this. Naming them parts and partValue makes the mapping from the split to the TimeSpan arguments easier to follow.

This is a pure rename, the same kind as the placeholder cleanups going on elsewhere in the codebase. I am deliberately leaving the shifting and defaulting behaviour untouched. The existing tests, or a quick check, should confirm that "1:02:03:04" still gives 1 d 2 h 3 min 4 s and "5" still gives 5 days.